The expression event args used by the log binding lists expose the affected expression and a secondary value only through Java-style accessor methods: GetItem, GetSecondaryValue and SetSecondaryValue. That is awkward in C#. Every handler that captures and restores row values on removal and reinsertion reads noisily, and assigning the snapshot takes a nested setter call. The event args should expose these as ordinary C# properties named Item and SecondaryValue, the second one writable. Every log list that handles expression insert and remove events should use them, with no change in behaviour.

Today OnLogExpressionRemoved builds a snapshot with LogExpressionBase.CaptureRowValues. For each record it returns a tuple of a flag and the value, where the flag says whether TryGetValue found an entry. It passes in the previous snapshot from e.GetSecondaryValue() and stores the result with e.SetSecondaryValue(...). It then strips the expression from every record and raises PropertyDescriptorDeleted. OnLogExpressionInserted does the reverse: it feeds e.GetSecondaryValue() to RestoreRowValues, sets each record's value for e.GetItem(), and raises PropertyDescriptorAdded. The logic is sound. Only the accessor style is clumsy.

I'm turning the accessors into properties on the event args instead of adding property wrappers beside the old methods. Keeping both would leave two spellings for the same thing. The cost is that every caller must change in the same step. That covers this binding list plus the transporter, state-observation and periodic-statistic lists, and probably more files. I need to search the whole project for GetItem, GetSecondaryValue and SetSecondaryValue, including any other event args types that share the pattern, such as LogExpressionContainer's LogExpressionEventArgs. Each call maps one-to-one: e.Item, e.SecondaryValue, and assignment to e.SecondaryValue. The capture still receives the old secondary value before the new one is assigned, because the right-hand side is evaluated first.

A test should pin down the round trip, which must behave exactly as before. Remove an expression, then insert it again, and check that rows that had a value get it back. It should also check that rows that had no entry stay apart from rows whose stored value was empty. The test should also confirm that the Deleted and Added list-changed notifications still fire with a descriptor for the same expression.